Today the player tests advance the game with their own private frame-stepping helper. The new world tests and the typed-input host also need to run frames, wait for a span of time and press buttons, and they should all step the game the same way the host does, at one-sixtieth of a second per frame. That code should live in one place instead of being copied into each test class.

Right now PlayerTests has a private static Frames(int n) that calls PlayerLoop.Step(1 / 60f) n times. The health test uses it to check that Hit_Point is 1 after the first frame, and that Max_Hit_Point and Hit_Point reach the expected maximum six frames later. The upcoming WorldTests need the same stepping, plus a way to wait a number of seconds and to hold a named button for one frame and then release it. If every class keeps its own copy, the timestep can drift from the one the host uses. So I'm moving stepping into a shared static class with Frames, Seconds and Press, and deleting the private helper here.

The Player test's calls become Game.Frames(1) and Game.Frames(6). The counts stay the same, so the assertions about the start delay still hold exactly. One detail matters: Seconds rounds down the frame count and then adds one frame, so waits fully cover the time asked for.